Screens and code from other parts of the system refer to the stock enums (disassembled, scrap-entry tab, label situation, stock code, RT evaluation, coupled indicator, stock part situation) by names these enums do not define, such as a "Desmontado" indicator or a "Sequencial" stock-code mode. That code does not compile against them. Each of those names should resolve to the existing member it means, with the same value and the same stored code or label. Code that already uses the current names must behave exactly as before.

Today each of these enums defines one name per value. Examples are Desmontada and Todos in tpIndDesmontada, ConjChassi in tpAbaEstoqueEntradaPorSucata, Todas/Emitida/NaoEmitida in tpCodSitEtiqueta, CodEstoque and IntervaloEstoque in tpCodEstoque, and Aceito/NaoAceito/Inservivel in tpCodSitPecaEstoque. Most members carry a Description attribute that holds the one-letter code or label the screens store and show. The calling code uses other names for the same meanings, like TODOS, tpPendente, Sequencial, tpSeqDe, NaoAcoplado, Derivado and tpReprovado, so it cannot resolve against these enums.

I could rename every reference in the callers, but that spreads across many screens I would rather not touch. Adding separate enums would break the shared type the callers pass around. So I will declare aliases inside the existing enums, each set equal to the member it means. I will give each alias the same Description as its target. That way, whichever name a description lookup lands on for a shared value, it still yields the same code ("S", "N", "T") or label. tpAvaliacaoEstoque has no descriptions, so Validacao only needs the value of AvaliacaoRT. Chassi and ChassiMonobloco point at ConjChassiMonobloco, which must already exist as a member there. Sucata and Sucata_Veicular_Moto point at ConjChassi. Other enums get the same kind of aliases to the same end.

The risk with duplicate values is in code that walks the enum. Enum.GetValues will return repeated values, and ToString or GetName on a shared value may give back an alias instead of the original name. Any combo box or list built by iterating these enums probably needs a look, so it does not show the same option twice. A reverse lookup from a stored code to a member will also hit several fields. I will declare every alias after the original members so that the first match stays the original, though I still need to check how those helpers pick a match.

Tests should check three things. Each alias must equal its target numerically. The Description resolved for each alias must match its target's. Converting the stored codes "S", "N" and "T" back to a member must give a value equal to the original members, as before.